Loading a V4 project sometimes yields broken media. Audio clips come out with the wrong length for multi-channel sounds: a stereo clip is reported as twice as long as it should be, and its second half is silent. Separately, the raw byte payloads for embedded videos, animatable brilemexs and props can end up partially filled, with trailing zeros, whenever the underlying stream returns fewer bytes than asked for in one read. This happens with network or compressed streams in particular. Loading should produce correctly sized audio clips and either fully populated byte payloads or a clear end-of-stream error.

In the audio section, sampleCount floats are block-copied into samples, and then UnityEngine.AudioClip.Create gets samples.Length as its length argument. Unity interprets that argument as samples per channel, not as the total interleaved count. With two or more channels the clip is therefore allocated channels times too long, and SetData fills only the front of it. The fix is to pass samples.Length / channels. The data is interleaved, so the total should divide evenly. If channels could ever be zero, that division would throw. It is probably validated earlier, but I want to check where channels is read.

For the video, brilemex and prop payloads, the code calls reader.BaseStream.Read once and ignores its return value. Stream.Read may legitimately return fewer bytes than requested, and it returns 0 at end of stream. The buffer can then be left partly unfilled, and every following read (video.Duration, Width, Height, the next entry) becomes misaligned. One option is reader.ReadBytes, which the audio path already uses. But ReadBytes allocates its own array and silently returns a short one at end of stream, and the callers here already allocate Bytes from ReadV4Length. So I'll add a small private helper that loops on Stream.Read until count bytes are in, and throws EndOfStreamException when a read returns 0 or less. That matches the EndOfStreamException style that ReadV4Length already uses. Reading directly from BaseStream is fine, because BinaryReader does not buffer ahead for raw bytes. The existing code already relies on that.

Tests should cover three things. A stereo clip should report its per-channel sample count. A stream that hands out bytes in small chunks should still fill each payload completely and keep later fields aligned. A truncated payload should raise EndOfStreamException rather than return zero-padded data.